The panel code that lays out action-mapping view boxes is full of ushort casts on column positions that do nothing. They wrap values that are already ushort, or constant column offsets, and they make the layout code harder to read. They also hide where a narrowing conversion really happens. The wanted outcome is that column positions are assigned without needless casts. Boxes must land in exactly the same columns as before. The casts that really truncate a value, such as the byte conversions for row positions, must stay visible so a reader can tell deliberate narrowing from noise.

Today the two column properties near the top compute a temporary ushort by casting conX_MappingAction plus one, or plus two, back to ushort. In the routine that places mapping items into parViewBoxRegion, each branch (design input, design output, design action) builds a local ushort x from conX_MappingAction or ColumnX_Output through a cast. It then casts that same x to ushort a second time when assigning it to tempViewBox.x.ValidWert. The second cast is plainly redundant, because x is already declared ushort. The first is redundant whenever the source already fits.

The arithmetic cases need care. In C#, adding an int literal to a ushort yields int, so assigning conX_MappingAction + 1 to a ushort without a cast compiles only if the whole expression is a constant that fits in ushort. I am relying on conX_MappingAction being a compile-time constant. If that holds, the compiler proves the range at build time, and dropping the cast loses nothing. If it were ever turned into a plain field, the build would fail instead of silently truncating, and that is the failure I would rather have. I still need to confirm its declaration, and that ColumnX_Output already returns ushort, before dropping those casts.

I am deliberately not touching the (byte) casts on posY_Output and posY_Design. The comment beside the output branch explains that a row value is stored truncated, with 44 given as the example, and that the same holds for the design action rows. That narrowing is real and intentional, so its cast should remain the one visible marker of it. posY_Input is assigned without a cast, so I leave it as it is. The alternative of wrapping everything in helper conversions or checked blocks would add noise to code whose whole problem is noise.

Elsewhere in the panels, AddElement is called with y + count wrapped in a uint cast. That cast likely goes for the same reason, provided y and count are already unsigned, or the parameter type accepts the sum directly. I want to check its signature so overload resolution does not pick a different method once the cast is gone. Any other call sites that cast column constants the same way probably deserve the same treatment, but only where the type is already right.

Behaviour must not change, so the compiler is the first check: the file has to build, which proves the constant expressions still fit. A test should then lay out a region holding one input, one output and one design action. It should assert that each new view box gets x equal to conX_MappingAction, ColumnX_Output and conX_MappingAction respectively, and that the y values still come out truncated to byte where they were before. It should also check that the two column properties still return conX_MappingAction plus one and plus two when the sequencer is visible.